The message parsing helpers in this support class carry small bits of clutter that make them harder to read than they need to be. Array indexes and assignments are wrapped in redundant parentheses, and the integer and double field extractors copy bytes through a separate counter that always equals the loop index. No behaviour is wrong; the aim is a tidy-up so the parsing code reads plainly and invites fewer questions during review. Every parsed value, position update and checksum error message must stay exactly as it is today.

The two field readers, one for integers and one for doubles, copy the bytes from pos up to len into a fresh substr array. Each uses a for loop over i from 0 to len - pos, plus a cnt variable that starts at 0 and goes up once per pass, writing substr[cnt] = msg[i + pos]. Because cnt begins at 0 and rises in step with i, it is always equal to i, so the extra variable adds nothing. I index with i directly and drop the cnt declaration from both methods. The copy covers the same bytes in the same order, so the ASCII string and the later Convert.ToInt32 or Convert.ToDouble with the en-US culture get the same input.

The other changes only remove parentheses around simple sums: the index into inBuffer and the endPos assignment in the terminator check, the loop bound len - pos, the pos = len + 1 update that both readers do after parsing, and data[end - 1] in the checksum error text. Operator precedence means none of these parentheses changed anything. I keep the trailing comment on the pos update and leave the surrounding bounds checks, the ERRORSTR fallback and the catch blocks alone. A broader rewrite, such as Array.Copy or a span slice, is possible, but I am keeping this to a pure readability pass so review stays easy and there is no doubt that behaviour is unchanged.

Nothing else in the file needs to change because of this, since cnt was local to each method. Any test should pin down that behaviour stays the same. For each reader, parse a known integer and a known double field, check the returned value and check that pos moves to len + 1. Add a malformed field that makes the catch path run. Also check that a frame whose TERMCHAR sits two bytes past the marker still leads to checksum verification with the same endPos.